The batch update on JW_Android does not apply to the element UUIDs passed in. The first UPDATE filters on a hard-coded UUID of 2, so the caller's list is ignored. The second UPDATE binds the list as a single comma-joined string, so a list such as 7, 8, 9 matches nothing, or at most a single-element list matches. Both statements should act on exactly the UUIDs in aIndexs, so that callers can rely on the update reaching the rows they named.

Right now the command holds two statements. The first has WHERE UUID In (2) built in as a literal, so it ignores aIndexs completely. The second uses In (@LIndexs) with one parameter whose value is String.Join(",", aIndexs). SQLite treats a bound parameter as one scalar value. For 7, 8 and 9 it compares UUID against the text "7,8,9", which never matches, and even a single-element list is compared as text. An IN list cannot be handed over as one parameter. It needs one placeholder per value.

So I'll build a placeholder string of the form @LIndexs0,@LIndexs1,… from aIndexs.Select with the index, and use it in both WHERE clauses. Then I'll add one SQLiteParameter per element with ParameterName "LIndexs" + i and the raw element as Value. The alternative the old code hints at, pasting the joined values straight into the SQL, would also match, but it throws away parameter binding and typing, so I'm not doing that. Both statements share the same parameter names, which is fine inside one command. An empty aIndexs would produce "In ()", which SQLite accepts and which matches no rows. That probably needs no guard or early return, but I should check what callers pass. A test should seed rows with several UUIDs and confirm that only the listed ones get Status 0 and CSBranch 1 under the other filters. It should also cover a multi-element list, which matched nothing before.